On the end-game rewards screen, choosing a hero class the player does not own throws. One example is the Vanguard fallback. The rewards screen should handle it without crashing. An unowned hero should show no hero data and offer no level-up option.

Two places assume the selected class is a key in m_playerHeroes. When the selected hero button is set, FillViewData runs whenever m_currentHero is not HeroClass.None. Anything other than None passes that check, including a class the player doesn't own. Later, after m_currentHero may fall back to m_previousHero, EnableLevelUpButton indexes m_playerHeroes[m_currentHero] directly. The existing comment already admits this throws for the unowned Vanguard fallback.

I'll make both checks ask the dictionary itself. The view should be filled only when m_playerHeroes contains the class. That also covers None, probably, since None shouldn't be a key. For the level-up button I'll use TryGetValue and enable it only when the hero exists and its Level is under 30. Unowned classes therefore get the button disabled, and the rule for owned heroes stays the same.

Tests should check two things. Selecting an unowned class must not throw and must leave the level-up button disabled. Owned heroes must still follow the Level < 30 rule.